The ReceiptHero export sends wrong values for two fields. Article discount amounts do not use the minor-unit scale (×100) that the API expects. EFT payment timestamps are computed from unconverted local time, so they are off by the local time-zone offset. Both should be correct in the payload the service receives.

Today the discount entry writes article.Discount straight into the JSON "amount" field as a decimal major-unit value. The other amounts in this payload probably go out in cents, so the discount is off by a factor of 100 and the receipt shows the wrong figure. I plan to multiply by 100M. That keeps the arithmetic in decimal, so there are no floating-point artifacts. I still need to check that the interpolated value has no fractional part and that it formats with an invariant-culture decimal point. The percentage and description fields stay as they are.

For the payment, unixTimestamp subtracts the 1970 epoch from EftTrxDateTime as is. The comment even says no offset is applied. Epoch seconds are meant to be UTC, so I convert with ToUniversalTime() first. This relies on the value's Kind: an Unspecified value is treated as local, which is the intended reading. The 0 fallback for a missing time stays. The dateTimeKind line, which already marks the value as Local, stays as it is. Tests should pin a known local time to its UTC epoch value, including across a DST boundary, and check that a discount of 1.50 comes out as 150.